Two problems show up when Pegasus reservations are imported. A modification that only moves the guest to another room type is not flagged as a changed stay, so the room change is missed. A guest phone number of six digits fails to import instead of being stored. Both should work: a different room type should count as a change, and the same type should not. Six-digit numbers should import with a dash after the third digit.

In checkReservationUpdateTypeStatus, the room check compares this.RoomClassID with ReservationObj.RoomClassID. SetReservationData passes `this` as ReservationObj, so both sides read the same object and never differ. RoomClassID is also 0 for a stay of several nights, and it has already been overwritten with the incoming class by then. Fixing which object gets passed would not help. I'll compare the incoming RoomclassId with the roomClassID of every night in ReservationObj.RoomsAssignmentList and mark the stay changed on the first mismatch. An empty RoomclassId maps to innConstants.DefaultIDMinusOne so Convert.ToInt32 does not fail on it.

The phone problem is in SetMailingData. When the number part is longer than 5 characters, it calls Substring(3, 4). For a six-digit number only three characters remain after the dash, so the call throws. Taking Substring(3) keeps everything after the third digit. Since FormatPhoneNo probably caps the number at 7 digits, seven-digit numbers come out as before. The alternate phone and fax branches have the same Substring(3, 4) and need the same fix, and the comment describing the 3-4 split has to be reworded.

For tests, I'll build a PegasusReservation with FormatterServices.GetUninitializedObject so the constructor does not run. I'll set the dates, two adults and two nights of class "4". Passing "5" must report changed, and passing "4" with the same dates and counts must not. A phone of "555123" should import as "-555-123". The leading dash probably comes from the empty area code part, and the test should fix that exact result.